Enemy has some leftover clutter that makes it harder to read and triggers compiler warnings. Kill computes a tint and a position that nothing ever uses. The end-boss side renderer is reached through a redundant renderer hop that the top renderer doesn't use. The energy ratio carries an extra cast. This is part of a wider cleanup, and game behaviour should stay exactly the same.

In the code that switches between the normal enemy and the end boss, endBossTopRenderer.enabled is set directly. Its side counterpart goes through endBossSideRenderer.renderer.enabled instead. If endBossSideRenderer is already a Renderer, as its name and the sibling line suggest, the extra .renderer lookup only resolves back to the same component. Dropping it makes both branches symmetric and avoids a component lookup each time. I should confirm the field's declared type before relying on that.

At the start of Kill, tint and pos are assigned and then, as far as the method goes, never read. They are probably stale from earlier hit-effect code, and removing them changes nothing. In the UpdateEnemyEnergy call I can drop the (float) cast on fullEnergy, because once the numerator is a float, C# promotes the int divisor anyway. The ratios stay identical, including the case where energy reaches zero.

I am keeping this purely behaviour-preserving rather than reworking Kill's logic, since the rest of the cleanup across the project follows the same approach. A quick check should pin down two things: the boss/normal toggle still shows and hides the correct renderers and colliders, and the energy bar fractions still reach zero.